On the device, while a selection mode is active (entered by long-pressing an edition's title), the toolbar's left icon should act as a cancel button that ends the selection. It should not open the navigation drawer. Leaving selection should restore the normal home toolbar.

The host tests drive the app through scripted steps: wait, tap, hold, home and screen. The screen dumps are split on "\n> ". I want a test that enters selection mode by holding titleLabel for 1 on the Editions page. It then taps ButtonRight and waits for share_deeplink, which probably belongs to the selection toolbar's actions. Then it presses the home/cancel icon via the "home" step and waits for search to come back.

The last screen dump should show "home  navigation Toolbar item menu". That means the toolbar is back in its normal navigation state. share_deeplink must be gone, which proves the selection ended. "settings" must be absent, which shows the drawer did not open in place of the cancel. I probably still need to check how the toolbar's home action is routed while selection is active.